In the scheduled job for cancelling advances and charges (Cancelacion de Anticipos y Cobros), one dealer that throws stops the whole run. A bad payload from the master API or a failure while sending an item to ZalleTiaSuite means every dealer configured after it is skipped until the next run. Failures should be isolated per dealer: log the error for the dealer that failed and go on with the remaining dealers. Dealers that work fine should not be held back by another dealer's problem. The other worker services that loop over dealers need the same behaviour.

Today the loop over `clients` has no protection of its own. For each `cliente` it builds a `RestClient` against the master API's `GetCredit` endpoint and sends `IdDealer` set to `cliente.Name`. A failed status is logged and the loop moves on to the next dealer. A thrown exception behaves differently. It leaves the loop and lands in the method's outer catch, so every dealer after it is never contacted. The existing comments say this outright: an exception for one dealer or one item "ends the whole loop".

There are several realistic ways to throw inside the loop. If `resultado` is missing from the JSON, `response.resultado.Any()` throws. The deserialization itself can fail on a malformed body. `EnviarZalleTiaSuite` or `SincronizarApimaster` can throw partway through a dealer's items. None of these are really about the other dealers, so stopping all of them is out of proportion.

The narrowest fix that matches the failure unit is a try/catch around the body of the per-dealer iteration. I could wrap each item instead. But item-level recovery would mean deciding what a half-synced charge means for the master API, and that is a separate question. The dealer is the unit the logs and headers are keyed on, so that is where I isolate failures. The catch logs with `LogError`, and the message names the task, Cancelacion de Anticipos y Cobros, and includes `ex.Message`. The failed-status branch stays inside the try and keeps its current `LogInformation` message that includes `endpoint` and `restResponse?.ErrorMessage`. The outer try stays as it is. If reading `iDocCarAPI:Clientes` fails or the list comes back null, that happens before the loop and still belongs to the outer catch.

Some edge cases need care. An exception on one item still skips that dealer's remaining items, because the catch sits outside the item loop. Items already sent before the failure have gone through, and the next dealer then runs. The comments need rewording to say exactly that, and the note about `Any()` throwing should point at the dealer's catch rather than the outer one. `using var client` now lives inside the try block, so it is disposed when each iteration's try scope ends. `endpoint` is still in scope for the else branch. `response` is a variable declared outside the loop and is overwritten per dealer. If deserialization throws for one dealer, it keeps whatever the previous dealer left. What the method does with it afterwards still needs a look, because it could carry stale data.

The sibling services follow the same shape: Cancelacion de Expedientes, Subida Recibos para Cobros, and Subida Documentos Genéricos. Each gets the same per-dealer try/catch, and each one's comment is reworded so it no longer claims that an exception ends the run. Their catch messages should name their own process so the logs stay distinguishable. Any other worker with this loop probably needs the same change.

A test should configure at least two dealers and make the first one throw. One way is a successful response whose body lacks `resultado`; another is making the ZalleTiaSuite call fail. The test should assert that the second dealer's GetCredit request is still issued and its items are still sent and synced. It should also assert that an error is logged for the first dealer. A second case should check that a non-successful status for the first dealer still logs the endpoint error and moves on. A third should check that a failure on an item after the first leaves the earlier items synced.